The perk selection dialog that opens before a mission does not work in the rebuilt in-game UI. The per-perk template panel has no panel behaviour, and its buy, select and deselect buttons, the blessing's buy button and the start button do nothing. A player needs to be able to buy and select a perk, buy a blessing, and start the mission.

SceneTable builds the in-game root, registers its screens and then deactivates the root. Dialog_PerkSelect exists as a screen, but nothing gives its PerkItemTemplate a PerkPanel. The dialog copies that template for each unlocked perk, so the copies carry no panel behaviour and no working buttons. I'll add a PerkSelectLayout step next to the interstitial layout and call it from the in-game setup before the root is deactivated. It adds the PerkPanel to the template with m_PerkPanelType set to Perk. It then hooks SelectButton, DeselectButton and BuyButton to the panel's own handlers through MethodButton, keeping the returned objects in the panel's SelectButton and DeselectButton fields. Wire fills the remaining references. The blessing panel's BlessButton and the start button are wired the same way, the start button to ContinueButtonPressed on the screen. Wiring the template once is enough, because every copy the dialog makes inherits it.

A test should open the choice for BarnI and find exactly the two expected perk panels. It should check that buying a perk takes its price in cash and that selecting it marks it selected. It should also check that the other perk's select button is disabled once the limit of one is reached. For the blessing, it should check that buying takes 100 cash, that the text shows the type and strength with a "%" sign, and that the strength falls between 5 and 14. Clicking panel buttons directly needs a GameHost.Click overload that takes a GameObject.